The code-paste handler still schedules recalculations under the old ScheduledCalculationType names, while the calculation types have been consolidated under new names. Pasting a code should schedule the same kinds of recalculation under the consolidated types, matching the other code fact handlers, so scheduling stays consistent.

When a code is pasted, the handler first checks escalation status. If escalation is enabled, a cash flow scenario is active, and that scenario's code set is the pasted one, it schedules ComputeCashFlowResults for that code set, then a project-wide ComputeEscalatedCashFlowResults. It always schedules ComputeEscalationResults for the code set. Across the code handlers these steps are named differently. Some use ComputeCashFlowResults and ComputeEscalatedCashFlowResults. Others, like the direct-cost and matrix-template ones, use DetailedCashFlow, ExecutionCashFlow and ProjectCost. The same calculations end up under several names.

I map them onto the consolidated set. The per-code-set cash flow becomes CashFlowResourceUsage, the project-wide one becomes CashFlow, and the unconditional one becomes CodeAllocation. The condition, the argument order and the code-set arguments stay as they are, so only the scheduled type changes. The sibling handlers get the same edit. The enum itself, whatever runs these calculation types, and any persisted scheduled-calculation records probably need a look too. A test should check which types and code-set arguments get scheduled, both when the condition holds and when it does not.